Report template validation no longer fits the shared validation result model that the report builders and query validation now use. Parameter, column and query problems are recorded through an older error-list style, and query failures read properties the query result does not offer. Template errors should be reported the same way as other build errors: one readable message per problem, tagged as a template error and tied to the offending query.

Today the validator walks the template's parameters, queries, columns and filters. It folds parameter and column results in with AddResultList. A parameter gets the prefix "report parameter X is invalid". A failed query is detected through IsValid and ErrorMessage, and each failure builds a ValidationError by hand. That error has a category string from ValidationErrorType.Template, the title "query 'X' is invalid", and the detail kept apart. ReportQuery.ValidateQuery now returns a ValidateResult, which exposes Success and the first error's message as Error. The builders also record errors through AddError(message, field, type). So the validator has to speak that model too.

I will merge the nested results in with the result's Merge. Parameters are validated without a prefix, and columns keep theirs. Query and filter failures become a single AddError call. The title and detail join into one message, "query 'X' is invalid: ...", with query.Name as the field and ValidationErrorType.Template as the type. The existing behaviour of one error per unmatched filter stays, duplicate texts included. Tests should pin two things. A query with no SQL text yields "query 'Q' is invalid: the query has no SQL text" with type Template and field Q. Two unmatched filters yield two identical errors.